The proposal list page, ListProposalPRIRIVIA, still imports the old SEPL.BPAMS business-layer namespace. The shared library now lives under RALNETEC.BPAMS, so this page needs to reference the new namespace like the other proposal pages moving over with it. While touching the page, its folder-setup code should create the FileSystemObject the same way as those other pages, without going through the page's Server object. The page has to keep compiling against the renamed library and keep building the per-proposal folder tree as it does today.

This page imports SEPL.BPAMS at the top and then prepares a folder tree for each proposal. It builds a path from strDest and strParentFolder, adding the project id (with "/" replaced by "_"), then sCaseTypeShort, then Images, Report and Drawings subfolders. Each step sits in its own Try block. A comment in the code notes that each step swallows its own exceptions, so if one level fails, the deeper levels fail the same way and nothing reaches the grid. Every one of those blocks creates a fresh FileSystemObject through Server.CreateObject("Scripting.FileSystemObject"). The Report block creates two, objFso and objLogoFso.

The business classes are being moved from the SEPL.BPAMS namespace to RALNETEC.BPAMS. The other pages in this batch, CitizenSearch, AddProposal and CreateProposalPlinth, are changing their imports and their fully qualified names such as B_ProjectDetails and BP_Proposal_Status to the RALNETEC root. This page has to follow, or its unqualified references to BPAMS types probably stop resolving. From the lines I'm changing, the only SEPL.BPAMS reference here is the Imports line. Before I finish I still want to search the whole file for fully qualified SEPL.BPAMS uses. SEPL.Verticals stays on the SEPL root in another file, so I will only touch the BPAMS import.

Those same pages are also replacing Server.CreateObject with the plain VB CreateObject for the FileSystemObject. I'll do the same in every folder block here so the code base is consistent and this logic no longer depends on the page's HttpServerUtility. I'm keeping the FileSystemObject itself, along with its FolderExists and CreateFolder checks and the per-block Try structure. Moving to System.IO.Directory would change behaviour and error handling in a method that deliberately swallows failures, and that is a larger rewrite than this task asks for. The second object in the Report block changes the same way. I'll leave the copy-on-create rule for the logo file alone: a logo removed from an existing folder is still not copied back.

One edge case matters. The object CreateObject returns needs late binding, so Option Strict must be off for this file, as it clearly already is for the untyped objFso uses. Also, a failure in CreateObject would still be swallowed silently by these Try blocks, just as before. So if COM creation fails, the symptom is missing folders rather than an error, and I should check the result by looking on disk.

For verification, the project should build with no unresolved SEPL.BPAMS types. A test should then open a proposal that has no folders yet and confirm the full tree is created: the project id folder with slashes turned into underscores, the case-type folder, and the Images, Report and Drawings subfolders. It should also confirm the logo is copied only when the Report folder is new. Running the same proposal a second time should leave existing folders untouched.